The on-screen camera button rect setup and its touch hit test are cluttered with explicit float casts on Screen.width and Screen.height. These make the layout hard to read and compare with the sibling crane control buttons. The code should read cleanly while keeping exactly the same button positions, sizes and touch behaviour.

Today CraneCameraScript builds camRectN and camRectP from Screen.width and Screen.height, casting each dimension to float before multiplying by a float literal. The touch loop does the same when it flips touch.position.y into GUI space. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.85f already promotes to float in C#. Subtracting a float from an int also yields a float. So every cast is redundant and only adds noise. CraneControls has the same pattern across its left, right, up and down rects, and I am tidying it in the same way so the two scripts stay consistent.

I am deliberately not changing the math itself. Both rects keep their width-based square sizing, with their heights still taken from Screen.width, and the y flip stays. Precision is unchanged because the int-to-float conversion happens either way. The comment's 1280x720 figures should still hold. A test should confirm that at a fixed resolution both rects have the same coordinates as before, and that a touch inside camRectN still swaps camRect to camRectP.